In the options pop-up (map and in-game pause menu), clicking the sound or music toggle should mute or unmute, silence the music, and persist across restarts. Also, after the options have been opened a few times or the scene changes, the sliders stop responding.

When `soundSlider` is null, the manager looks up `SoundHolder` and `MusicHolder` and wires only the sliders to `SetSoundVolume` and `SetMusicVolume`. The toggles next to them get no listener, so clicking them does nothing. `skipAddingListeners` is probably set once listeners are attached and never cleared. After a scene change, the new sliders are found but likely skip wiring, so they stop working. I'll reset the flag to false whenever the slider has to be looked up again. That way the freshly found controls are wired without adding duplicate listeners to the same slider when the options are reopened.

For the toggles, `isOn` means muted. I'll attach a listener that calls `SoundToggle` or `MusicToggle` only when the toggle value equals the current `soundOn` or `musicOn`, meaning state and UI disagree. That guard probably keeps the callback from toggling twice if those methods set the toggle themselves. I still need to check that both toggles always exist whenever their slider does.

Tests should cover:
- Clicking the toggles zeroes the slider, `AudioListener.volume` and the map music, and this survives a restart with the toggles still on.
- Unmuting restores volume 1.
- After opening the options twice, the sliders still work in GameScene and back on the map.